Heights for the triangle mesh are sampled from a bitmap using the number 1000 hard-wired in two unrelated roles: the scale and offset that map x,y in [-1,1] to pixel positions, and the divisor that turns a pixel's red value into a Z height. Trying a different image resolution or a flatter or steeper relief means editing every sampling expression by hand, and it is easy to change one role and miss the other. The horizontal mapping and the vertical height scale should each be adjustable in one place, independently.

For each triangle in TrArr, the loop sets P0.Z, P1.Z and P2.Z by reading a pixel of P. The pixel column and row come from multiplying X and Y by 1000, rounding with PABCImpl.Round, and adding 1000. The height is the red channel minus 90, divided by 1000.0. The same literal thus controls both where we sample and how tall the surface becomes, repeated across three nearly identical lines. I want two named values instead: scaleXY for the coordinate mapping and scaleZ for the height divisor. If they are not already declared somewhere in this class, I still need to check that and add them.

scaleXY is added to the result of PABCImpl.Round and used as a GetPixel argument, so it has to be an integer type. scaleZ has no such constraint and might reasonably be an int. That is why I also change the 90 to 90.0: with R minus an integer 90 divided by an integer scaleZ, C# would do integer division and collapse heights to whole numbers. A double numerator keeps the result fractional whatever type scaleZ has. I'll also update the comment so it speaks of scaleXY as both the scale and the offset instead of the literal 1000.

The min and max calculation right after uses the new Z values unchanged. A test should pin down that, with scaleXY and scaleZ both equal to 1000, every triangle vertex gets the same Z as before. It should also check that a smaller scaleXY samples pixels nearer pixel (0,0), since the offset shrinks along with the scale. And it should check that a red value of 90 gives a Z of exactly zero, while values just above 90 give small non-zero fractions rather than zero.